Several components use the same "ease a fraction of the way to a target" smoothing, but the divisor goes by different misleading names, such as FRAMERATE, frameScale and framePow5. The name should say what the value is, a smoothing divisor, and be the same everywhere, so readers stop mistaking it for a frame rate or for FPStage.frameScale itself.

In MillaMasterCube the local named FRAMERATE holds 5 * FPStage.frameScale. It is the divisor in a weighted average: each update, position.x and position.y move 1/FRAMERATE of the way toward targetX and targetY. It is not a frame rate. The menu classes use the same pattern but call the local frameScale, which shadows the meaning of FPStage.frameScale. MenuDifficulty calls it framePow5, which suggests a power. I am renaming it to ease in all of them. I considered pulling the formula into a shared helper, but that is a larger change. It would also have to cope with the 10f divisor in MenuMain's State_WaitForMenu and the fixed 360 and -240 targets elsewhere.

This is a pure rename. The arithmetic, the constants and the floatStep bob all stay the same. So does the comment noting that a higher frameScale makes the cube slower, and I only update its wording. The comments that mention the old names need to change with the code, as in MenuMain and MenuDifficulty. There is no new behaviour to test. I would check that each file compiles and that positions after a step are unchanged. For example, a panel at 100 should still go to 80 at frameScale 1.